The reveal-sites outcome checks for the "all active sites" case against a site-type value that does not match the kind of value its Type field holds, so that case probably never matches (or does not build). An entry should mean "all active sites" when its type is unset.

Right now, inside the RevealSites loop, revealSite.Type is compared with OutcomeSiteTag.SiteType.ActiveSites. Every other branch then indexes level.Map.SitesByType with that same revealSite.Type, so the field is probably a GeoSiteType. Comparing it with a value from a different enum is at best a mismatch and may not compile. If it does compile, an entry meant to cover all active sites falls into the else branch and looks up a site type that probably has no meaningful bucket.

I'll use GeoSiteType.None as the marker for "all active sites". None is the natural unset value of the field's own enum, so no new value or conversion is needed. I'll also reword the comment so it says None stands for all active sites. The else branch stays the same: it still keeps only sites whose State is GeoSiteState.Functioning. A test should check two things. An entry with Type None should draw from level.Map.ActiveSites. An entry with a concrete type should still give only functioning sites of that type. Any data that relied on the old marker needs a look.